The material lookup in CarConfig has needless ceremony. A local is declared as null and then assigned on the next line, and a temporary holds the fallback result only to return it. The lookup should read directly while keeping exactly the same matching and fallback behavior.

Right now the lookup finds the entry for the current world type. When that entry exists, it declares CarMaterialMapper mats as null, assigns it from FirstOrDefault over materialMapper by checking prefabName.Contains(v.carPrefab.name), and returns it if it is non-null. Otherwise it falls back to the NewYork entry, stores the result of First in res, and returns res. The null initialization is dead, and res is only a pass-through. I'll declare mats where it is assigned and return the First call directly.

I'm not switching First to FirstOrDefault, and I'm not adding null guards. The NewYork fallback should still throw when nothing matches, as the comment says. Contains-based matching such as "Taxi(Clone)" matching "Taxi" stays as it is. The same cleanup pattern appears in ArrowsConfig and a few other spots, so I'm applying it there too. The lookup should behave as before: a direct match, a fallback to NewYork, and the throw when there is no match.